Loading a firmware image fails when the file is marked read-only or sits on read-only media, even though the updater only needs to read it. Also, if the file cannot be opened when Start is pressed (for example, it was moved or deleted after loading), every later Start press does nothing until the tool is restarted. Both should work: read-only images should load and run, and a failed Start should be retryable.

Both the file-open handler and Start open the image with `new FileStream(path, FileMode.Open)`. Without an explicit access argument, that constructor asks for read-write access. A read-only file, or one on read-only media, is therefore rejected before a byte is read. The code only ever reads through a BinaryReader, so asking for `FileAccess.Read` in both places is enough and matches what the code does. In Start, `m_bTheadIsOn` is set to true before the file is reopened. If that open or read throws, the exception probably goes back to the UI. The flag then stays true, and the early `if (m_bTheadIsOn) return;` blocks every later attempt.

I could wrap the read in a try/finally that resets the flag. Setting the flag only after `m_pBuf` and `m_Len` are filled is simpler, and the worker does not start before that point anyway. Nothing between the guard check and the read hands control elsewhere, so re-entry is not a concern. The port timeouts and `m_bStop` are still set before the read, which is harmless on a retry. A test should open a read-only image and start a run. It should also delete the file after loading, press Start, then restore the file and confirm that Start runs.